The manhole export writes each manhole's cover elevation (Deckelhoehe) into the elevinvert attribute. Invert and surface elevations therefore come out nearly identical and the invert is wrong. Exported manholes should carry their real bottom elevation as the invert so downstream hydraulic models get correct depths.

The loop over extranSystem.GetList<SchachtDO>() builds one manhole element per shaft. It fills elevinvert from sch.Deckelhoehe and elevsurface from sch.Gelaendehoehe, and the comment above it documents that mapping. Deckelhoehe is the cover height, not the invert. So the exported invert sits at or near the ground surface, and any depth the consumer derives from elevsurface minus elevinvert collapses toward zero. The right source is sch.Sohlhoehe, the shaft bottom. I'm swapping that one attribute and updating the comment so it no longer states the wrong mapping. The other attributes, including the constant size of 1.0 and qmaxtosewer of 999.888, stay as they are.

I should check whether other exporters or readers in the project make the same Deckelhoehe-for-invert assumption. They probably should change together. A test should export a shaft with distinct Sohlhoehe, Deckelhoehe and Gelaendehoehe values. It should then assert that elevinvert equals Sohlhoehe and elevsurface equals Gelaendehoehe.